The HART communicator's session root screen uses the "All" title-bar style. Today that style maps to a standard Back that closes the screen straight away, so leaving the session can silently drop unsent changes. The root screen should own both of its buttons, so that Back can ask about unsent changes before the screen closes.

This enum maps the many legacy title-bar style names onto a small set of button behaviours. All currently maps to BackRightCustom. Under that behaviour the screen supplies its own right button, but the left one is the stock Back, which closes the screen with no hook. The session root is where the user leaves the HART communicator, so it needs to step in on Back and ask about unsent changes, unlike the message form used for the loop warning and unsent changes, whose callers read OK. I'm moving All to LeftCustomRightCustom, which Style7 already uses. I won't add a new behaviour, and I won't special-case the root screen in the button code.

The risk is that All is a shared name. I still need to check every screen that uses it. Any that relied on the stock Back would be left with a dead left button unless it wires one itself. The 041/033 comment listing their cases needs to name the new case. A test should pin that All resolves to LeftCustomRightCustom. It should also show that pressing Back on the session root raises the screen's own handler rather than closing directly.